A newly registered trial company starts out incomplete. The registration setup creates the owner, the admin user, system parameters, document letters, the primary currency, the reserved warehouse and the reserved retail and wholesale customers. It does not create any goods categories or employees. As a result, the goods lists have no root category and no "uncategorised" category to place items in. A new document also has empty salesperson and buyer lists. Registration should leave the company ready to use: it needs the system goods categories, and the admin needs an employee record. All of this should still succeed or fail as one unit.

BuildDataWhenRegisterTrial runs everything inside one transaction. It inserts the owner, then the admin user, using the e-mail as the username and the contact name as fullname. After that come sys_para, the number letters and the primary currency, whose id it reads back with LAST_INSERT_ID. It then inserts the reserved warehouse and the two reserved customer_supplier rows. Nothing writes to goods_category or employee. The goods screens probably expect a level-0 root and a level-1 "uncategorised" node to exist, and the document screens fill their salesperson and buyer pickers from employee. So a brand-new company opens onto empty trees and empty dropdowns.

The fix belongs in this function rather than in the screens. Creating the rows lazily when a list first opens would spread the seeding logic across several forms and run outside the registration transaction. Seeding here keeps the existing promise in the summary: one transaction, and a failure throws so that nothing is kept. I'll also update the summary to mention the employee row and the two categories.

For the employee, I need the new user's id. Right after the user insert I'll read it with LAST_INSERT_ID on the same transaction, the same way the currency id is read. Then I'll insert employee with owner_id, fullname and related_user_id. I'll cut the contact name to 50 characters for fullname, following the existing pattern of cutting the currency name to 30. The 50 limit is probably the employee column width, which still needs a look in the schema. The id comes back as a string, so it goes through int.Parse, as strCurrencyID already does.

For the categories, I'll use one parameterised insert with is_sys fixed to 1. The root takes its name from language key "10062", with level 0 and parent_category_id -1. I read the root's id back and insert the child with language key "10063", level 1, and the root as its parent. One trap: passing the literal 0 for @level would bind to the MySqlParameter constructor that takes a MySqlDbType. That happens because a constant 0 converts implicitly to an enum, so the value would be lost. I'll cast it to object. The literals 1 and -1 don't have this problem. Since strSQL is now declared earlier for the category insert, the later customer_supplier statement becomes a plain reassignment instead of a second declaration.

Ordering matters only where ids are needed. The employee must come after the user, and the child category after the root. Both reads of LAST_INSERT_ID have to happen immediately after their own insert, before any other insert on the transaction. Placing the categories after the currency read keeps strCurrencyID intact for the customer rows that follow.

The registration test already counts currency, warehouse and reserved customers for the new owner. I'll add two assertions there. The first expects exactly 2 goods_category rows for the owner at level 0 or 1. The second expects exactly 1 employee row for the owner. Together they pin down that both categories and the admin's employee record are created once per registration, and that they belong to the right owner.